The Facebook login dialog URL and the app's client ID are each written out twice: once in the login page and once in the view model that refreshes the profile photo. If the app ID or scope changes, the two copies can drift apart. There should be one shared source for both.

Today FacebookPage builds the implicit-flow dialog URL inline in its constructor from App.Facebook and its own ClientId field. FacebookViewModel.GetAccessToken keeps a separate ClientId field and rebuilds the same string to point a WebView at it. The two are identical now, but nothing keeps them that way. Editing the app ID or scope in one place would leave the photo refresh asking for a different client or different permissions.

I'll make ClientId a const on FacebookPage and add a static UrlDialogo property that composes the URL. The constructor and the view model both read from it. I'm using a property rather than a static readonly field so App.Facebook is read when the URL is needed, not at type initialization. The view model drops its own ClientId. The existing comment explaining that the token comes back in the redirect's fragment moves onto the property. The visibility is internal because both classes probably live in the same assembly. A test should check that the constructor and GetAccessToken assign the same Source string, and that it still contains response_type=token and the login_success redirect.